On a Linux machine without /dev/usb, asking for the available printers throws instead of reporting that there are none. This can break startup or device listing on hosts and in test runs that have no USB printers. Without /dev/usb, the result should simply be an empty device list.

GetDevices_Linux builds one TG2460HIIICommandEmitter and turns every lp* entry under /dev/usb into a LinuxFilePrinter. It calls Directory.GetFiles on /dev/usb directly, and GetFiles throws when the directory does not exist. The doc comment even says so. A machine with no USB printer attached, such as a container or a test host running the whole service, may have no /dev/usb at all. That case is not an error. It just means there are no printers.

I'll check Directory.Exists first and return an empty List<IDevice> when the directory is missing, which is a list like the List<LinuxFilePrinter> the normal path returns. Wrapping GetFiles in a catch would also hide real faults such as permission problems, so I'd rather test for the one expected condition. The comment needs updating to describe the new behaviour. Any caller that assumed the call could throw here probably still needs a look. A test should pin down that a missing /dev/usb gives an empty list and not an exception.